The USB wireless programmer class summary, and the header comments of the Sharc2 programmer driver's classes, talk about how each file came to be written instead of what the class is. They should plainly describe the class and its current SDK limits.

The summary on the USB wireless programmer class opens with a note on how the file was written: no file held the class, so it was written from its SSI, detector and parameters. It also calls the SDK "the SDK of this checkout", which ties the comment to one working copy. None of that helps a reader of the class. What matters stays the same. The class takes a USBWirelessProgrammerHandle, finds its programmer through the wireless programmer SDK on Open, and cannot open a found programmer because the SDK has no session commands. The SSI's message exchange therefore reports the programmer not open.

I keep that behavioural description and drop only the writing notes and "of this checkout", so the summary says "The SDK has no session commands". The Sharc2 driver's SSI, handle, channel map, wireless parameters and instrument handle headers get the same treatment. Each one now says which class it is and which class of the 077 USB wireless driver it matches. This is a comment-only edit, so nothing changes at runtime and no test is needed beyond the build still compiling.